Tidy the frame-rate and VSync settings code, alongside a broader cleanup of unclear local names and one-use temporaries across the mod. The goal is more readable code with identical behaviour. Players should notice no difference in how the frame-rate limit or VSync apply.

Today the apply routine clamps FpsLimit.Value into the FpsValues range. It then computes a local vsync integer, 1 only when VSync.Value is positive and the chosen frame-rate entry is 0 (unlimited), and copies that local into QualitySettings.vSyncCount. The temporary is used once and adds nothing, so I'll assign the conditional expression directly. The comment above already explains why VSync only applies when the limit is unlimited: an active vSyncCount makes Unity ignore targetFrameRate. That keeps the rule readable without the extra name.

This is purely a refactor. The condition, the clamp, the -1 mapping for targetFrameRate and the surrounding try/catch all stay as they are. Renames in other files, such as Line_ to LineColor, get updated at their use sites. A check should confirm vSyncCount is 1 only when VSync is enabled and the frame-rate choice is unlimited, and 0 otherwise.